In the network-source preview code, several local variables have names that say little about what they hold, and one implies the wrong thing. The UTF-8 strings handed to the NDI receiver-create call, the value returned by the capture call, and the scaled thumbnail bitmap all need reading around to understand. The AMCP quoting helper has the same problem with the cleaned value. I want these locals to have names that state their role, so the marshalling and scaling code reads correctly at a glance. Behaviour must stay exactly the same.

In the preview class, the receiver-create path allocates a 64-byte settings block and two CoTaskMem UTF-8 strings. One string is the source name, written at offset 0 as `p_ndi_name`. The other is the fixed receiver name "cynoBex önizleme", written at offset 32 as `p_ndi_recv_name`. All three are freed in the `finally` block after `_ndiOlustur` returns. The two string pointers are called `cad` and `cinsim`, and those names tell a reader nothing. You can only tell which pointer is which from the strings they are allocated from or the trailing offset comments. In the capture loop, the return of `_ndiYakala` lands in `sonuc2`. That name suggests a second result of something, but the value is the frame type that gets compared against 1 for a video frame. In the thumbnail path, the `TransformedBitmap` that scales both axes by 384 over the pixel width is named `dilim`, which means slice. It is not a slice. It is the scaled bitmap.

My plan is to rename these locals to match what they hold: `kaynakAdi` and `aliciAdi` for the source and receiver names, `kareTuru` for the capture result, and `olcekli` for the scaled bitmap. They stay in Turkish like the rest of the identifiers in the class. I could instead add more comments beside the old names, as the offset comments already do. That keeps the mismatch in place, and anyone reading the `finally` block or the `!= 1` test would still have to look back up to decode the names. Renaming fixes it where the names are used.

Every rename is local to a single method. No field, signature or delegate type changes, so there is nothing for callers to update. The renamed pointers still go to the same offsets. The receiver name literal stays unchanged, and both strings are still released with `FreeCoTaskMem` alongside `FreeHGlobal` on the settings block. The capture timeout expression is untouched: 1500 for a new receiver's first frame, 120 for a known one, 0 afterwards. The one thing to watch is that no other local with the new name already exists in the same scope. Each new name must also replace the old one everywhere in its method, especially in the `finally` clause, where a missed spot would free the wrong pointer or fail to compile.

The AMCP quoting helper gets the same treatment. Its stripped value, with CR, LF and NUL removed, is called `bozun`, which is unclear. I'll call it `temiz`, meaning clean, because that is what it holds before backslashes and quotes are escaped. The order of the two escaping steps stays as it is.

This work adds no behaviour, so no new test case is needed. The existing checks should still pass. If there is coverage on AMCP quoting, it should confirm that quotes, backslashes and line breaks produce the same output. Preview behaviour for NDI sources, and the 384-pixel-wide thumbnail size, should also be unchanged.